Daily-challenge medals can show up on the wrong date. A medal won on 2 November also appears on 12 January of the same year, and some other pairs of dates collide the same way. Today's medal count can also be read from the wrong day, so the "today" tip, the menu badge and the game's red dot can all be wrong. Each calendar date should keep its own medals. Also, reopening the daily challenge should offer today's tip only when the calendar is on the current month with today selected, not on the same day number in another month.

Every medal key is built by joining the year, month and day as plain integers. That holds for "Medal", which holds the count, and for the "Medal1/2/3" flags. So year y, month 11, day 2 and year y, month 1, day 12 both become "y112". In DailyChallengeCtrl, the MedalCount getter reads with CalendarYear, CalendarMonth and ChooseDay. Its setter and the Medal1–3 setters write with ChallengeYear, ChallengeMonth and ChallengeDay. CalendarDate, which draws the icon, builds the same key from CalendarYear, CalendarMonth and Day. A medal earned on one date is therefore shown on, and counted for, any date that joins to the same digits.

The fix is to pad month and day to two digits wherever one of these keys is built. That makes every key unique, in the same form as yyyyMMdd. I could build a DateTime and format it. But the calendar and challenge values are separate ints here, and calling ToString("00") on each part keeps each site a small edit. Adding separators would also remove the collisions, but padding matches the yyyyMMdd form, which the tests can build directly from a DateTime. The padding has to be the same at every reader and writer, or the writes and reads stop matching. The sites are the DailyChallengeCtrl properties, the tip check in OnEnable, CalendarDate, DailyTipCtrl, SuccessCtrl's MedalCount update, MenuCtrl's DailyTip badge and GameCtrl's RedTip check. I should still search the project for any other "Medal" key.

OnEnable's delayed check compares only ChooseDay with today's day number. If the calendar was last left on another month with the same day number selected, it offers today's tip anyway. Bo_LastMonth already drives CalendarDate's dimming of days after today, so it probably means the calendar is on the current month. Requiring it in the tip condition keeps the tip to the case where today is actually the chosen day. I'll update the doc comment to say so.

Edge cases: with single-digit months and days, the key now gains a leading zero. Medals already saved under the old unpadded keys will no longer be read, so whether stored progress needs carrying over still needs a look. Double-digit months and days produce the same string as before. MedalTotalCount rises only when a day's count reaches exactly 3, and that stays as it is, but it now counts per real date.

Tests: the existing assertions that build keys by joining the date fields should build them with yyyyMMdd under the invariant culture. The December case, which used a literal "2", needs "02". A new case should set the entry date to the previous year, navigate back to November and win challenge 1 on the 2nd. It should check that the icon shows there, then move to January and check that day 12 shows no icon, and that its label reads "12" so the right cell is being checked.